The model types used by the client now live directly in the flat QUAVINEXModels.Models.Api namespace. Client files still import sub-namespaces such as CrudOrQuavinexGridModel and Filter, which probably no longer exist. The client should build cleanly against the consolidated models without changing behaviour.

This Teklifler page imports QUAVINEXModels.Models.Api together with QUAVINEXModels.Models.Api.CrudOrQuavinexGridModel and QUAVINEXModels.Models.Api.Filter. The models project is probably flattening its Api sub-namespaces into QUAVINEXModels.Models.Api; the new EIrsaliyeGonderResultModel, for example, is declared directly there. Once those sub-namespaces are gone, a using that points at them breaks compilation. The page already imports the parent namespace, so dropping the two stale directives is enough and no type reference needs to change. I am not adding aliases or recreating empty namespaces, because that would only hide the move.

Many other client files (Fatura, Recete, MasrafKart and more) have the same stale imports, such as Stk, Dia, Uru.Requests and Wms, and need the same cleanup. One thing to check is whether two types that had the same name in different sub-namespaces now collide in the flat namespace. Unrelated usings such as KeyManagement stay as they are. The real test is a full client build with no unresolved-namespace or ambiguous-type errors.